The filter list in the MyMovies data access code gives each entry a bare number as its id. Ids 3 and 8 are skipped, and only a comment explains why. The numbers easily drift out of step with the code that acts on them. The ids should come from the same named filter definitions that the rest of the code uses, with the same values as today.

GetFilterItems builds CommandItems with literal ids 0, 1, 2, 4, 5, 6, 7 and 9. The comment says 3 and 8 are unused and that the ids must stay stable for whoever handles them. That stability rests only on someone reading the comment. The handler probably switches on the FilterType enum, where the gaps are Watched and Studio, filters that are not offered here. Casting each enum member to int ties the list to those names, so an enum edit cannot silently break it. Filling the gaps by renumbering would break every consumer, so I keep the sparse values. I need to confirm that each FilterType member really has the value of the literal it replaces. A test should assert the exact list: each label paired with the id it has today.

I rewrite the comment to give the real reason for the gaps: Watched and Studio are not offered. I also drop the needless assignment of default(int) to result, since the ExecuteScalar call sets it right after. The other count helper gets the same tidy-up.